Android has no way to get a Facebook access token for third-party sign-in, though Google sign-in already works. Shared code that asks for a Facebook token through its interface cannot have one resolved from the Android container. The Android app should supply the current Facebook token, or none when the user cancelled, so Facebook sign-in can be offered alongside Google.

The Android infrastructure module registers its platform services as single instances. For third-party authentication it currently registers only the Google token provider and its receiver factory. I am writing a Facebook provider that reads AccessToken.CurrentAccessToken on the UI thread through IUIThreadDispatcher and completes a TaskCompletionSource. Callers can then await it from any thread. It also needs a registration here. Otherwise resolving IFacebookTokenProvider fails at runtime. I register it as a single instance next to the Google entries, because it holds no per-call state beyond its dispatcher. It also needs the Facebook namespace import.

The container test counts registrations in Mobile.Droid namespaces and resolves each one. Its expected count goes from 38 to 39, which pins down that the new service is both registered and resolvable. One point needs care: a null token is passed through as "no token" rather than as an error. Whether the caller handles that as a cancellation still needs a look.